When the loaded content is a movie rather than a .png or .jpg image, the Movie element gets click handling but nothing reacts when it finishes loading. Movie content should get load-time handling too, so playback setup can happen as soon as the element is ready.

Today, when the result string contains neither ".png" nor ".jpg", the handler finds the "Movie" MediaElement through the root Page's ContentGrid and attaches PlayStopMovie_MouseLeftButtonUp. It also attaches that handler to the "PlayButton" grid. Nothing hooks the MediaElement's own lifecycle, so any setup that has to wait until the element is in the visual tree has nowhere to run. I want to subscribe a Movie_Loaded handler to the MediaElement's Loaded event in the same non-image branch, right next to the click wiring. The image branch stays untouched.

The Movie_Loaded method itself probably has to exist in this class with the RoutedEventHandler signature. I still need to check whether it is already defined or has to be written. I'm repeating the FindName cast rather than caching the element, which matches the existing style. I'm not restructuring it now.

There is one edge case. If this code runs after the element has already loaded, Loaded may never fire. I should check the order of events.

A test should confirm two things:
- Loading non-image content invokes Movie_Loaded once.
- Loading image content does not wire up either the click handlers or the Loaded handler.